The VMware plug-in's credentials control crashes when focus leaves it before its credential tree has been filled and a node selected. Reading the properties at that moment should not throw. It should keep the credential that was already set, so the settings dialog stays usable.

When the control builds its properties, it copies UseSyncCreds from the checkbox and then unconditionally casts comboTreeCredentials.SelectedNode.Tag to a Guid for CredId. The existing comment already admits this throws in two cases. One is a null reference when no node is selected. The other is an invalid cast when the Tag is not a Guid, for example a grouping node. Both happen when LostFocus fires before SetProperties has populated and selected the tree, so the failure comes from event ordering rather than from bad data.

I'll assign CredId only when a node is selected and its Tag is a Guid. Otherwise m_Properties keeps its prior CredId. I prefer this to clearing CredId or resetting it to Guid.Empty, which would silently wipe a valid stored credential during an early focus change. UseSyncCreds is still updated either way. A test should cover no selection, a selected node with a non-Guid Tag, and a Guid-tagged node: the first two keep the old CredId, and the third updates it.